Several generated procedures declare their SQL parameters with a generic VarChar of length 255, not the real type and length of the variable or attribute they bind. In this procedure, @AV53CETm2DesPro in cursors P02DI18, P02DI21, P02DI22 and P02DI23 is declared as VarChar 255, though the value it holds is defined with length 100. The parameter metadata should match the variable's actual definition so the database gets correctly sized parameters. This keeps query plans and comparisons consistent with the column being filtered.

Right now the parameter arrays for P02DI18, P02DI21, P02DI22 and P02DI23 each pass @AV15ec and @AV16FilCod as SmallInt 4 and @AV54CETm2Prg as VarChar 129. @AV53CETm2DesPro gets VarChar 255. The 255 looks like a default width applied when the real length wasn't resolved, not the length of AV53CETm2DesPro. The same default appears in other procedures, for example @AV51DtaChar, @A7411CETM2VC01, @AV22CEProPisCof and @AV36CRCloUsuSol. Those are being corrected to VarChar 50, Char 50, Char 3 and Char 10, so this is one systematic issue and not a local quirk.

The fix is to state the true length, 100, on the parameter definition and keep the type as VarChar. I don't want to widen or cast anything inside the SQL text, and I don't want to touch the cursor definitions. Only the parameter metadata is wrong, so the type, precision and scale tuples are the right place to fix it. The other three parameters in each array keep their current types and sizes. I should still look at the remaining prmP02DI arrays in this file that use AV53CETm2DesPro, since I'm only confident about these four.

There is an edge case with the narrower declaration. If a value longer than 100 characters ever reaches AV53CETm2DesPro, it could be truncated or rejected at bind time, where a 255-wide parameter would have let it through. The variable is defined at 100, so that shouldn't happen, but the assignment path is worth a check. A test should run these cursors with a description of exactly 100 characters and confirm the rows match. It should also check that the parameter the provider sends is VarChar(100), not VarChar(255).